The data-access classes still derive from the old OBDATEC.Library.Data base types and need to move to WB.Library.Data along with the rest of the solution. Separately, the category-question count returns -1 whenever the provider hands back COUNT(*) as something other than Int32. It should return the real count.

The class currently derives from OBDATEC.Library.Data.OleDbDomainBase. The other DAL classes in Profile, Forum and IMServer are moving to WB.Library.Data.OleDbDomainBase, so this one has to follow, or it won't fit the shared connection manager. The base constructor call, base(cnn.Manager), stays the same; only the namespace of the base type changes. Other files that still reference OBDATEC probably need a look too.

While I'm in this class, the counting method bothers me. It unboxes ExecuteScalar's result with (int)r. A comment already admits that this assumes the provider returns COUNT(*) as Int32. If it returns any other numeric type, the cast throws and the catch quietly turns the result into -1, so a real count looks like a failure. Convert.ToInt32 accepts any numeric boxed value that fits in an Int32, which is a better choice than changing the SQL to force a type. The DBNull guard stays. A test should check that a COUNT returned as a non-Int32 numeric gives the correct count instead of -1.